The expression optimizer routes simple operations through opaque helper wrappers instead of plain C#. A list add goes through a generic `aux` call on the odd-named `PABCSystem_implementation______` class. The literal `IsSame` overrides build a type-check, copy and bit-and chain just to compare two values. This makes the code hard to read and maintain. The ask is to express these directly and idiomatically, with the same behaviour, so the helper plumbing can be dropped project-wide.

Right now `Collect` appends the evaluated expression to `res` via `PABCSystem_implementation______.aux<T>(res, ...)`, which is only a wrapper around `List.Add`. The `IsSame` overrides on `OptNLiteralExpr` and `OptSLiteralExpr` call `__TypeCheckAndAssignForIsMatch` into a `matched` local, then `Deconstruct` copies it into `other`, then they compute the result. The numeric one uses a ternary with `& ((other.res == res)?1:0)) != 0`. The string one uses `isMatch && flag & (other.res == res)` with a `flag` that is always true. Both come down to "is `oe` the same literal type, and is its `res` equal". So I'll write `oe is OptNLiteralExpr other && other.res == res`, and the same for the string type. Pattern matching binds `other` only on success, so the null case of `oe` stays false, as before.

This goes together with removing `aux`, `auw`, `Deconstruct`, `aus` and `__TypeCheckAndAssignForIsMatch` from the helper classes. Every caller in the parser and statement files moves to `Append`, `Add`, `AddRange`, `Concat` or `+=` in the same pass, or the build breaks. I still need to search for any leftover caller. A test should show that `IsSame` returns true for equal literals, and false for a different literal type, for null, and for differing values. It should also show that `Collect` still adds exactly one evaluated entry to `res`.